When a drawing is renamed and moving the file fails, for example because a drawing with the new name already exists or the file is open, the database still records the new name. The list then points at a file that doesn't exist. A failed rename should leave the file and its listed name unchanged.

Right now the rename handler builds the target path from the old file's directory plus the new document designation and ".dwg". It calls DataAccess.RenameDrawing with that path and frmRename.SelectedDwgLkey, and only then tries File.Move inside a try. If File.Move throws, the catch shows the error, but the database already holds the new name. The drawing list ends up out of step with the disk. The cause is simply the order of the two steps.

I'll move the RenameDrawing call into the try, right after File.Move. A throwing move then skips the database update, and both the file and the record keep the old name. A cleanup in the catch that writes the old name back would be more code and would fail in its own ways. The remaining risk is that RenameDrawing throws after a successful move. That would show the same error while the file is already renamed, so this handles one direction only. The test should create a drawing and put a file at the taken name, "-C1&EFA002.dwg". It then tries the rename and asserts that the original file still exists and the list still shows only "-C1&EFA001.dwg".